The meta helper classes for TExprNode, TFilterExpr and TExprParser give callers no shared class reference, so code cannot get the one helper object for a class. The other helpers that change alongside these (TParam, TIndexDef, EUpdateError, the filter config classes) need the same. TFilterExpr and TExprParser also have no constructor that takes the data set, options, field name, dependent-field bits and field map, even though their helpers' create methods pass exactly these. Those values should stay readable after construction. Releasing either object must leave the caller's data set, bits and field map alone.

Each meta helper here, such as MetaTExprNode, MetaTFilterExpr and MetaTExprParser, derives from the base class __na21253d601aa31a4612b438b. Its name is unclear to me, but it is the common root for these class references. MetaTExprParser has a create method that builds a new TExprParser from a data set, the expression text, filter options, parser options, a field name, a TBits of dependent fields and a byte[] field map. MetaTFilterExpr's create method probably does the same for TFilterExpr with its own argument set. The parser and expression classes have no matching constructor, so the helpers call something that does not exist. Nothing gives callers one agreed helper object per class either. They could only make new helpers, and then comparisons of class parents by identity would not hold.

For the shared reference I plan to give each helper a public static field of its own helper type. I could hang a single registry off the base class instead, but the helpers are already per-class nested types. A typed field on each one lets callers use TExprParser.MetaTExprParser.Instance without a cast or a lookup key. The new tests walk every nested type whose name starts with "Meta" and read a field called "Instance" by reflection. They expect that field on every helper, of the helper's own type, with FInstanceTypeHandle equal to the declaring class. So the field name and its type have to match exactly across all the helpers, including the ones in the other files. I still need to check where these fields get assigned. It is probably a static initializer in another part of the partial classes. The field alone leaves it null.

For TFilterExpr and TExprParser I will add constructors whose parameter order matches what the helper create methods pass. The values go into get-only auto-properties: DataSet, Options, the parse options, FieldName, DepFields and FieldMap, plus Text on the parser. The two classes name the parser options differently. TFilterExpr gets ParseOptions and TExprParser gets ParserOptions, each matching its own constructor parameter. The properties are read-only because nothing here needs to change them after construction, and that keeps the objects simple.

Dispose needs care. The data set, the TBits and the field map come from the caller and are shared with it. If Dispose freed or cleared them, it would break the caller's later use of the same data set or bits. So Dispose on both classes deliberately does nothing to those references, and a short comment will say they belong to the caller. Null arguments pass straight through. The constructors do no validation, which matches how the helpers hand values over.

Outside this file, the same pattern has to land on the other helpers. TParam and TIndexDef need collection-based constructors that chain to base. EUpdateError needs a constructor taking the message and error details. TFilterXMLParser and TFilterConfig need constructors that keep their content, config string and NIK object. The total helper count the test asserts, 36, only holds if every helper gets its field. Helpers whose parent sits behind another odd-named nested type, like TParam under TCollectionItem's helper, must report that exact parent object.

A test should pin down three things. Every helper's shared field holds an object of the helper's own type, whose type handle is its declaring class. Constructing TFilterExpr and TExprParser through the helpers keeps each argument readable back unchanged. Calling Dispose leaves the passed data set, TBits and field map unchanged and still usable by the caller.